In the customs-declaration service, the stock-up and picked quantities per shipping-order line come out wrong whenever one order has several lines with the same SKU at the same location and the same produce date. Each such line shows the combined total for all of them instead of its own amount. The results can also be incomplete when the caller asks for a page other than the first, because the search only fetches one oversized page. Each line should show only its own quantities, and the full result set should always come back, so declarations match what was actually stocked and picked.

The method sets `searchParameters.PageInfo.PageSize` to 9999 to switch off paging for its internal query. It keeps the caller's `pageSize` and `pageIndex` in locals first. It does not touch `CurrentPage`. So if the caller was on page 3, the internal query asks for page 3 of 9999-row pages, which is probably empty or short. The intent is clearly "fetch everything", so I also force `CurrentPage` to 1. The saved `pageIndex` stays available for any paging done later.

The main bug is in the loop over grouped items. The grouping key has `SKU_ID`, `LOC`, `ORDER_LINE_ID` and `PRODUCE_DATE`. The code finds the matching `shippingDetail` with `LINE_ID == item.Key.ORDER_LINE_ID`, so each group belongs to one order line. But the lookup into `detailStockups` that computes `pickdetailstockupqty` and `pickdetailpickedqty` filters only on SKU, location and produce date. If two order lines share a SKU, location and date, each group sums the stock-up rows of both lines, and the quantities get counted twice.

The fix is to also require `a.ORDER_LINE_ID == item.Key.ORDER_LINE_ID` in both branches: the branch with no produce date and the branch that compares `PRODUCE_DATE.Value.Date`. I could instead pre-group `detailStockups` into a dictionary, but that is a bigger rewrite of the loop. Adding the same condition to the existing predicates keeps the change small and easy to review. The four predicates repeat each other. I'll leave that duplication alone for now rather than mix a refactor into a correctness fix.

Edge cases. I assume stock-up rows carry `ORDER_LINE_ID` with the same meaning as the grouping key. I should confirm that in the stock-up model, because rows with an unset or different line id would now drop to zero instead of being summed. The produce-date handling does not change: rows with no date still match only groups with no date, and rows with a date still match by calendar date. Nothing else in the loop needs to change, since `shippingDetail` already keys on the order line.

A test should build one shipping order with two lines that share SKU, location and produce date but have different stock-up and picked quantities. It should check that each line reports only its own totals. It should repeat this with a null produce date to cover the other branch. A second test should call the search with `CurrentPage` greater than 1 and confirm that the internal query still returns every row.